Loading subjects in the exam view model throws a WebException whenever the service replies with anything but success. The error is never shown, and Subjects may never be set (the constructor is not shown to set it). Failures should be shown to the user instead, and Subjects should stay an empty list until a load succeeds.

Today LoadSubjects awaits _service.GetSubjects(), checks response.Status.StatusCode against EnumStatusCode.Success, and on anything else throws a WebException whose message is the ServerReturnFailure name. That leaves the caller to deal with it, and nothing shows it to the user. The response shape is also changing: other view models now read response.Error and response.Value, and the base view model gets a generic LoadListAsync. That helper raises IsLoading, shows API errors, network errors and other failures as toasts, and returns null on any of them. I'll call that helper with _service.Subjects() and assign Subjects only when the result is non-null.

I'd rather not keep a hand-written try/catch here, since the helper already routes each exception type. For "leaves Subjects as it was" to mean an empty list and not null, the constructor has to initialise _subjects to an empty List<Subject>. Tests should check three things: Subjects is empty before any load, an error reply leaves it unchanged and shows a toast, and IsLoading drops back to false afterwards.